The running-time formatter and the serial-port refresh are cluttered with throwaway temporaries, such as a `num` that only holds `timeSpan.Hours` and an `array`/`str` pair that only copies `portNames`. They should read directly while keeping behaviour identical: the same running-time text and the same port list in the combo box. That makes these paths easier to follow and to maintain.

In the running-time formatter, each of the hours and minutes branches declares a `var num` copy of `timeSpan.Hours` or `timeSpan.Minutes` and then calls `ToString()` on that copy. In the port refresh, `portNames` is aliased to `array`, and each element goes through a local `str` before `portComboBox.AddItem`. None of these locals does anything. I'll call `ToString()` on the `TimeSpan` members directly and index `portNames[i]` in the loop. I considered a `foreach` over the ports but am keeping the indexed `for`, since it is the smallest edit that drops the alias.

The output has to stay the same. That means "N Hour" and "N Minute" only when each is greater than zero, joined with no separator, exactly as the existing comment describes. The combo box is still cleared before ports are added, so repeated refreshes don't duplicate entries. An empty port array simply adds nothing. Other files in the project are getting the same cleanup of redundant locals and casts.

A test should check strings like "Running Time :1 Hour2 Minute5 Second" and the cases with zero hours or minutes. It should also check that the combo box items equal `SerialPort.GetPortNames()` in order.